A club tile that is reused for another club keeps the upgrade-ready state from the club it showed before. A tile switched to a locked club can then still look or act upgradeable. Each SetClub should start the tile's upgrade state fresh.

SetClub already resets the tile's name text, image and `_locked` for the new club. It never resets `_readyForUpgrade` to false, and the doc comment even says the field is never reset to false. So once an earlier club marked the tile ready, that flag survives any later SetClub. It probably still drives the tile's interactability or its click handling. This matters most when the new club is locked, because then the `!locked` branch that might set the flag is skipped entirely.

The smallest fix is to clear `_readyForUpgrade` in SetClub right next to where `_locked` is assigned, before the shard check runs. The existing logic can then set it again for the new club. I also update the doc comment to match. A test should take a tile that is ready for upgrade and call SetClub with a locked club. It should then assert that the tile's Button is not interactable.